The install code keeps WebPort and HTTPSPort as plain static fields, so the web and secure ports it sets or reads can drift from the configured WebVersionServicePort and WebVersionServiceSecurePort settings. Port changes made during install or setup should land in the configuration, and reads should show the configured values.

Right now WebPort and HTTPSPort are bare static ints, so they start at zero and hold whatever some caller last wrote. Nothing ties them to the config. The running service reads its ports from the configuration parameters WebVersionServicePort and WebVersionServiceSecurePort. Any install path that changes a port through these fields therefore changes nothing that matters. The port-handling code in the main program that reads new HTTP and HTTPS ports from arguments is part of this flow, and so is its relaxed check that now accepts three or more arguments.

I'll turn both into properties that delegate to ServerState.Config: GetIntParameter for the getter, and SetParameter with value.ToString() for the setter. That keeps the public names, so callers don't change. I prefer this to syncing the fields at load and save, because there is then only one place the value lives.

Edge case: ServerState.Config has to exist before anything touches these properties, and the static initialisers shouldn't read them. Any code that assigns zero to mean "unchanged" would now write zero into the config, so those call sites still need a look.

A test should set WebPort and HTTPSPort and then check that the config parameters hold the same values, and the reverse.